The product-list setup code that builds IAP buttons uses throwaway variable names such as tmp, p, e and p1. This makes the filtering logic hard to follow when reviewing or extending it. I want these locals renamed to say what they hold: the resolved filter types, the full product list, the product being checked, and the product getting a button. Behaviour must stay exactly the same.

The method resolves each string in Types to a Type with Type.GetType and stores the results in tmp. It then pulls every product from Singleton<IAPManager>.Instance.GetAllProducts() into p. It iterates p as e, casts e to DefaultProduct, and keeps the product when ShowUI is true and either Types is empty or tmp contains e's exact runtime type. The final loop calls CreateIAPButton on each survivor, named p1. Nothing here is wrong. The comment about exact-type matching against an empty filter is clear, but the single-letter names hide what it describes. So I rename the locals: filterTypes, allProducts, iapProduct and defaultProduct.

This is purely a rename of method-local variables. The cast, the ShowUI check, the Contains call on GetType() and the button creation stay untouched. No other code can see these locals, so nothing else has to change. I just need to check that the new names don't collide with fields or other locals in the method. A test needs no new cases. Existing behaviour, meaning an empty filter admits all ShowUI products and a non-empty filter needs an exact type match, should still hold.